The xUnit test methods in the crafting test class start with a numeric prefix: J10_UsarUnConsumible, J11_EquiparArmaOHerramienta, and onward to J15_CraftearPorReceta. The prefixes add nothing when someone reads a test list or a failure report, and they will drift as tests are added or regrouped. The same pattern appears in the other test classes. Every test should be named only for the behaviour it checks, so the names read cleanly and stay stable.

In CrafteoTests the [Fact] methods carry a J-number before a descriptive Spanish name: J10_UsarUnConsumible, J11_EquiparArmaOHerramienta, J12_Construir, J13_CraftearConCreditos, J14_CraftearConMateriales, J15_CraftearPorReceta. The rest of each name already says what the test covers, so the number is noise. It also implies an ordering that xUnit does not use. I'll drop the prefix and keep the descriptive part exactly as it is. I'm not adding a trait or a display-name attribute to keep the numbers. The descriptive name is enough, and having the same information in two places would just drift.

I'm not touching the bodies. Principal(), the Scripts helper, Ui<T> and the assertions stay exactly as they are, so behaviour can't change. The same cleanup runs across the other test classes: MenusTests, ArrastrarTests, GuardarTests, InventarioTests and MundoTests. A few of those need some thought, but none in this class. In InventarioTests two methods currently share the J2 prefix, and J9_Cursor becomes BloquearYLiberarElCursor so it reads like a description. After the rename I need to confirm that no two methods in a class end up with the same name. I also want to check whether any CI filter or script selects tests by the J-numbers; that still needs a look. The check afterwards is simple: the whole suite builds and runs with the same number of tests as before.